The supplier-code lookup in the articles controller sends raw SQL Server style queries such as "SELECT TOP 2 … FROM admin.artfor" straight to the database. On databases that don't understand TOP, like PostgreSQL, the lookup fails. It should work on every supported backend.

When codfor is non-zero, the lookup queries admin.artfor with "SELECT TOP 2 afo_codart … WHERE afo_artfor = ? AND afo_forn = ?". When codfor is zero, it runs the same query without the supplier filter. Both strings go to the OdbcCommand unchanged. TOP is not portable, so on PostgreSQL the statement is probably rejected. Other places in the codebase already wrap their SQL in DbUtils.QueryAdapt so the dialect gets rewritten per database. I'll do the same here rather than branch on DbType by hand or build a LIMIT clause inline, which would duplicate logic the helper presumably already holds.

The ? placeholders and their parameter binding order stay the same. Only the command text passes through the adapter. Controllers with similar TOP queries need the same wrapping. A test should create articles with supplier codes and call the lookup both with and without codfor. It should check that a unique match resolves, and that the TOP 2 limit still lets the code tell an ambiguous match apart from a single one.